The printed VMU-S parameter summary shows the wrong text for the alarm-link settings, both the per-sensor links and the module-error links, whenever a stored link code differs from its position in the alarm-link list. The printout should show the entry whose code matches the stored value.

Right now the summary builder uses `m_AlarmLink(i)` and `m_AlarmLinkModuleError(i)` directly as array indices into `ListAllarmLink` and prints that item's `ItemTextNoID`. The comment there assumes each code equals its position in the list. That only holds if the list is ordered and contiguous by code. Where it isn't, the printout names the wrong link or indexes past the end.

I'll look each item up by code instead. `Array.IndexOf` with a probe `CListControlItem("", code)` finds the matching entry without writing a loop. This probably depends on `CListControlItem.Equals` comparing only the ID, which I still need to check. If it compares by reference or text, nothing will match.

A code missing from the list gives -1 and still fails, so that case deserves a look. The comment about direct indexing should be reworded, and other places that index `ListAllarmLink` by code probably need the same check.

A test should use a list whose codes don't match their positions and confirm that both kinds of link print the right text.